When a grid column's text is cleared, the result is wrong in two ways. For a column whose data type is object, empty text is treated as null instead of as an empty string. For typed columns, the editor gets to interpret empty text instead of it simply meaning the column's null value. Clearing a cell should behave the same way for every column type, and the stored value should be predictable.

Today ConvertValueToDataType treats a value as empty when it is null, DBNull, or a zero-length string. The string case only counts when the column's underlying type is not string. A column of type object therefore turns "" into the null value, even though a string is a perfectly good object. I need to exclude object as well, using the underlying type, which I compute once. On the text path, GetEditor(row) runs even for empty text. That lets the editor parse or reject "" on its own terms instead of yielding the column's null value.

My plan is to skip the editor when the text is null or empty. With editor left null, value stays text and the code falls through to the conversion, which probably maps it to the null value for typed columns. That fall-through still needs a look. Tests should cover these cases:
- "" on a string column and on an object column stays "".
- "" on an int or nullable int column yields the null value.
- Non-empty text still goes through the editor.